When a QTE sign comes up in the hosted MainMenu scene, nothing shows the sign's panel or plays its animation. The sign panel should be present under the QTE GUI, and its Animator should play the clip for the current sign. Without this, QTE sign animation behaviour cannot be exercised or checked in tests.

Today the scene setup creates "QteGUI" with only QteGUIManager and QteCelebrationResult. The manager's qteGUI RectTransform is never assigned, and no QteAnimationManager exists. So when QteManager activates a sign, there is no panel to show and no Animator to drive. The fix is to give QteGUI a child named "qteGUI" that carries an Animator and a QteAnimationManager. I wire qteGui.qteGUI to that child's transform and point animPool at its Animator. Building the panel as a separate child, rather than adding the Animator to QteGUI itself, probably matches how the manager expects to show and hide its own panel.

The test needs a long duration (30) and a wait of 8 so the sign is still activated when I read it. It should pin three things. IsActivated is True. animPool's gameObject is named "qteGUI". The runtimeAnimatorController's clips are exactly one clip, named "Baby, " followed by the current sign's signName. Tying the expected clip to the reported signName keeps the test independent of which sign is chosen.